Angle boxes do not read typed numbers the same way the size and scale boxes do. The angle reader keeps its own shorter copy of the input clean-up, so text that a size box accepts, such as some IME or full-width input, can be rejected or read differently in an angle box. Angle and size entries should accept the same written forms. Angles should still allow zero and negatives, and both should still reject NaN and infinity.

Right now `TryNum` trims the text and maps the full-width and ideographic full stops to '.'. It then runs further normalization before calling `double.TryParse` with `NumberStyles.Float` and the invariant culture. Only then does it reject NaN, infinity and anything at or below zero. `TryAng` is a separate copy. It trims, swaps the two full stops, maps full-width digits and parses with the same settings. It skips the rest of what `TryNum` does between the full-stop swap and the parse. The two have already drifted apart, and any later fix to the size reader would miss angles again.

I want a single parsing path. `TryAng` will own the whole normalization and parse, and it will reject only NaN and infinity. `TryNum` will call `TryAng` and add its one extra rule, `v <= 0`. I prefer this to copying the missing steps into `TryAng`, because copying keeps two bodies that can drift again. The only real difference between the two is the lower bound, so that is all `TryNum` should add. The comments move with the code. The "finite value above zero" note stays on `TryNum`, and the note that angles allow zero and negatives stays on `TryAng`. Callers do not change, since both signatures stay the same.

For edge cases, `TryNum` still rejects zero, negatives (negative zero included) and non-finite values, because `TryAng` fails first on NaN and infinity. Tests should check that an angle box now accepts every IME or full-width form a size box accepts. Zero and negative angles should still parse. NaN and infinity should fail in both readers. "1,5" should still fail and not read as 15. Blank input should fail in both.